The Diris device services no longer compile. They refer to the Modbus protocol type by its bare name, ProtocolModBus, but that name now also resolves to a namespace, so the type reference is ambiguous. The device layer must build again with unchanged behaviour.

In this file, ReadServiceForced and WriteServiceForced cast the protocol with `as ProtocolModBus`. They then call ReadOperation and the write path on the result. The bare name stopped working because the Modbus protocol class probably now sits in a namespace called ProtocolModBus, and the compiler resolves that identifier to the namespace instead of the class. The fix is to name the class as ProtocolModBus.ProtocolModBus at every cast and declaration. I could add a using alias or rename the namespace instead, but explicit qualification makes no change to shared structure and reads the same everywhere. Nothing about when the casts succeed or fail changes: `as` still gives null for a different protocol, exactly as before.

The same edit is needed in every DirisDevice service that uses this type. That includes direct casts and method parameters such as ReadSystemData. The rest of the project probably needs a check for any remaining unqualified references. The real test is that the solution builds cleanly. A smoke read and write against a Modbus device confirms the behaviour is unchanged.